The designer window has no bar along its top. There is no place that shows the tool's name, no buttons for undo, redo, discard and save, no count of unsaved edits, and no line where short confirmations such as "Undid: …" can appear. These everyday controls should sit in one bar across the top, with save and discard at the right edge. Separately, the comment on the content-check failure path says a throwing check becomes a "Blocking" issue. It actually becomes an Error issue, and the comment should say so.

DesignerApp already builds its pieces through small builders such as BuildNav, and buttons come from the Small helper. The top bar's controls have no builder of their own yet: _undo, _redo, _unsaved, _toast, _discard and _save. I want one method that makes a PanelContainer with the DesignerTheme panel box and an HBoxContainer inside it, spaced the same way the other rows are. The row holds the "DESIGNER" title in the display font, then undo and redo, the unsaved label, the toast label, and discard and save. I assign each field inline as it is added, so the refresh code that reads them later still has its targets.

The toast label is set to ExpandFill and right-aligned. It takes up the spare width, which pushes discard and save to the far right and keeps messages next to them. The unsaved label gets MouseFilter Pass so it does not swallow input. The toast wording has a subtle point. After Workspace.Undo succeeds, the step just undone is now the redo entry, so the message has to read RedoLabel, and after Redo it reads UndoLabel. Reading the same side as the button would name the wrong edit. Both toasts fire only when the call returns true, so pressing undo with nothing to undo says nothing. Discard goes through ConfirmDiscard and does not clear the edits directly.

The comment fix is small. The catch block builds an Issue with Severity.Error, so the comment should name Error. A test should check three things: the toast text after an undo and after a redo, that nothing is shown when the history is empty, and that discard and save end up after the expanding toast.